In the HA_11_54_0401_8x2B device model, the public data-object fields are declared but never created. That covers the HV/SV/TV assignments, values and selectors, the RENTARIX slot-2 types and the device tag, plus similar fields in sibling partial files. Dependency and refresh lists refer to these fields by name string, so any lookup, or any read of a field before something else fills it, finds null. Each field should hold a live data object built from its matching attribute set as soon as the model exists. That way the name-based links and the UI work reliably.

Right now each field in this part of the model, such as HO_TvAssign_1, HO_SvValue_1, HO_TVSelector_1, RENTARIX_InputOutputSlot2Type_1/_2 and STD_ENPDeviceTag_1, is only declared with its type (EDDU8DataObject, EDDFloatDataObject, EDDEnumerated16DataObject, EDDStringASCIIDataObject). Its value stays null. The attribute builder methods follow in the "Attribute Builder Methods" region, one per parameter, named after the field with an _Attrs suffix. The sibling files carry comments saying that dependency and refresh string arrays name these fields. So another parameter's dependency resolves them by field name, and a null there is probably where the failures start.

The simplest fix that fits the existing shape is a field initializer on each declaration. It constructs the data object with an AttributesProvider delegate that points at the matching _Attrs method. A constructor that assigns everything would also work. But this class is split across several partial files, and a single constructor would have to list every field from every file and would drift as fields are added. Keeping the creation next to the declaration keeps each field and its attribute method paired in one place, and the same form goes into the other partial files. Passing the method group as a provider, rather than calling it, also defers building the attributes until the data object asks for them. I still need to check whether the object calls the provider eagerly.

I need to confirm a few edge cases. First, every referenced _Attrs method must exist with the exact name and be static, because field initializers cannot touch instance members. The visible methods in the sibling files are private static, which fits. Second, the generic type of each data object must still match what the attribute set describes. Third, something else might already assign these fields later, for example a reflection-based builder. If so, it would now overwrite an instance or create a second one, and that code still needs a look. The field names stay exactly the same, so the name strings in the dependency lists stay valid.

For tests, I want something that builds the model and then checks each public data-object field in this container. Every one should be non-null, and each should carry the attributes from its own _Attrs method, not a neighbour's. That catches a copy-paste mismatch such as giving RENTARIX_InputOutputSlot2Type_2 the _1 attributes. A dependency-resolution test should also confirm that names like HO_SVSelector_1 resolve to live objects.